In the rank link dialog, ranks that are already linked are not ticked when the dialog opens, and the search does not reach the ranks list. Ticking or unticking a rank also fails to update whether Select is enabled. The list should reflect linked ids and search from the first refresh.

The navigation handler copies IsSingleSelect, SelectedRankToLink and the selected ids. It then passes those ids to RanksList.LinkedRanks, but only when RanksList is not null. Its own comment admits that linked ids reach the list only if the list already exists at that point. Because RanksList is created later, or not before the first refresh, the ids are skipped and the search has nothing to act on. The fix is to override Initialise and build a LinkRankScrollCollectionViewModel there, from NavigationContext and RaiseCommandChanges. I take that hook to run before the first refresh, so the list exists by the time navigation parameters arrive, and each tick calls RaiseCommandChanges so Select is re-evaluated.

I am keeping the null guard and the rule that a null or empty id list leaves earlier LinkedRanks unchanged. I am only trimming the comment, because the "only if it exists" caveat no longer applies. I still need to confirm that Initialise runs before OnNavigatedTo in the base class, and that nothing else replaces RanksList afterwards. A test should open the dialog with selected ids and assert that RanksList.LinkedRanks holds them. It should also check that toggling a rank fires the Select command's can-execute change.